The RSS auto-restart routine leaks OS handles. Each time it checks whether MarketSpeed is running, and each time it relaunches rss.exe, it leaves Process objects undisposed. A long-running watchdog that restarts repeatedly should release these handles promptly and not pile them up.

The restart path calls Process.GetProcessesByName("MarketSpeed") only to test whether the array is empty, then drops the array. Every element holds a native process handle that lasts until the finalizer runs. Process.Start(si) returns a Process that is also ignored. In a watchdog that fires after TimeoutSeconds without data and may restart many times, these handles build up. I only need the existence check and the side effect of launching, so nothing needs the objects afterwards.

I'll store the array and compute the boolean from Length > 0. Then I dispose every element before branching, so the early return that aborts the restart doesn't skip the cleanup. Process.Start can return null when no new process is started, so I'll dispose its result with ?. rather than risk a NullReferenceException. WaitRssReady and the existing log messages stay as they are. A test should confirm that the abort branch still logs and returns when MarketSpeed is absent, and that the relaunch still proceeds when it is running.